The select-query parser and SQL builder are nearly impossible to maintain because they talk to the base class, the tokenizer and the collection types through short, meaningless member names. Examples are `abj`, `abq`, `abr`, `P`, `l`, `H()`, `Q()`, `s()`, `J()`, `PV()`, `Pi()` and `Pc()`. The base class also carries a layer of one-line pass-through members that exist only to keep those names working. I want the code, and the tests, to use the descriptive names the base types already expose, with that layer gone. Parsing and generated SQL must stay exactly the same.

Right now the `SelectQuery` constructor and its helpers read almost entirely through opaque names. `parser.H()` gives the current token and `parser.s()` peeks at the next one. `parser.Q()` advances, `parser.P("BY")` expects a keyword and `parser.J()` expects an identifier. `parser.H("...")` builds the malformed-statement exception. On the base side, `abj` is the table, `abq` and `abr` are limit and offset, `abk` is the WHERE node, `abl`, `abm` and `abn` are the order-by, group-by and join lists, and `P` is the `_LAST_` flag. In `SelectCore` these are only thin aliases over `TableAlias`, `Limit`, `Offset`, `Where`, `OrderByItems`, `Values`, `Tables`, `IsGrouped` and `Properties`. The methods work the same way: `M`, `W`, `x`, `G`, `f` and `B` forward to `ParseColumns`, `AppendColumns`, `ParseWhere`, `ReadColumnNames`, `ParseCriteria`, `AppendWhere` and `QuoteIdentifier`. So the real names already exist, and the short ones add nothing but confusion.

I'll call the real members directly and then delete the alias block from `SelectCore`. I'll also delete the short forms on `QueryStatement`, such as `B`, `c`, `Z`, `M`, `f` and `P`, and the `l` redeclarations on the meta and memory query classes. I'm not keeping the aliases as obsolete wrappers. Nothing outside this code base should depend on names like `abq`, and keeping them invites new code to use them again.

The overloads are where mistakes are easy, so I have to split them carefully. `H()` and `H(string)` are different operations: the first becomes `CurrentToken()`, the second `CreateMalformedException`. On `StringList`, `Pc()` is a count and `Pc(int)` an indexed get, so they map to `Size()` and `GetAt(i)`. `M(parser, "FROM")` and `M(sql)` are column parsing and column appending. `P` means three different things: the grouped flag on the query, `ExpectKeyword` on the parser, and the table name on a join `Binding`. On `Binding`, `l` becomes `Alias` even though `ParseJoins` stores the join type there, not the alias, while `abh` becomes `JoinCondition`. That name is unclear, but I'm only renaming, not changing what is stored.

Every behaviour-sensitive condition has to read exactly as before. That covers the `Limit >= 0` checks for TOP versus LIMIT and the `Offset != -1` check for the two-number form. It also covers the early return when the current token is empty after the select list, and the table-empty check in `BuildSelect`. Some comments still mention `abq`, `abr`, `J` and `Q`. I'd like to touch those up, but the code is what matters here.

Beyond this class, the update query's `ToSql` uses the same aliases, so it needs the same treatment: `abi` becomes `Columns`, and `ExpressionWriter.f` becomes `FormatToken`. The same goes for every other subclass and caller that used the removed members, so I need to search the project for each deleted name before removing it. Once the alias block is gone, the compiler will flag any caller I miss.

For tests, the existing parse-and-regenerate cases are the right guard. They cover TOP with ORDER BY and GROUP BY, DISTINCT with a LEFT OUTER JOIN, LIMIT 5, 10 and comma-separated FROM aliases, and INSERT with DEFAULT VALUES. I'll switch them to `Parse`, `AsSelectStatement`, `GetText`, `TableAlias`, `Limit`, `Offset`, `Tables` and `Properties`, and keep every expected SQL string unchanged. If those strings still match byte for byte, the rename hasn't changed behaviour.